The machine world does nothing right now. Sand put into the machine never becomes bricks on its stations, the crane never starts working, and forklifts have no station to go to. Upgrades, gold changes, research unlocks, the total speed-up and order events have no visible effect on the machine either. Every call into the machine controller is a no-op, and its lookups return nothing. I want the controller wired up so the production loop runs end to end: sand becomes bricks, forklifts carry them to trains, and coins are earned. A faster machine should visibly make more bricks.

Today `MachineCtrl` is a shell. `Init`, `SpawnModel`, `Recycle`, `StartBattle` and `OnDestroy` have empty bodies. `InitMsg` and `ClearMsg` register nothing, and every message handler is empty. `FindForkliftTarget`, `GetFirstForklift`, `GetLastForklift` and `GetMachine` all return null. Nothing listens for `ProductItem`, so the bricks the machine reports are dropped. Forklifts asking for a target get null, and the crane animation is never played. The work itself belongs in `MachineCtrlView`, which owns the station, forklift and entrance lists. So the controller should stay thin: route messages and calls to `ctrlView` rather than duplicate its logic.

`Init` calls `InitMsg`, which registers all ten handlers. `ClearMsg` unregisters the same ten, so they stay symmetric. `SpawnModel` hands `worldID` to the view and calls `RefreshMachine(true)`. It assumes `ctrlView` is already assigned; where that happens still needs a look. `StartBattle` resets the crane's speed to 1 and plays "Crane_Work", because the crane's animation events drive the entrances. `MachineUpgrade` rebuilds through `RefreshMachine()` and then calls `StartBattle` again, so the crane keeps working after the rebuild. I keep `Recycle` and `OnDestroy` apart on purpose. `Recycle` returns the view's objects to the pool. `OnDestroy` only clears messages and drops the reference, because the scene is being torn down and pooling its objects would be pointless.

`ProductItem` carries the world id in `objs[0]`, so I ignore messages for other worlds. I also return early if there is no view or no station. The brick goes to the station with the fewest items, using a LINQ `OrderBy` on `curItemCount`. That keeps stations balanced without a hand-written loop, and it is why `System.Linq` replaces the unused `DG.Tweening` import. I considered round-robin, but that ignores how fast forklifts actually drain each station.

`GoldChange` refreshes the arrow only when the old and new values in `objs[1]` and `objs[2]` land on different sides of 1. Refreshing on every gold tick would be wasteful. `TotalSpeedUp` sets `extarSpeedMul` from `ADUpMgr` before checking for a view. `ForkliftView.RefreshSpeed` reads that value, so forklifts created later still pick up the right multiplier. Existing forklifts get `RefreshSpeed` called directly. `OrderStateChange` is routed to `OperationCenter.Instance.trainCtrl`, with a null check, because trains rather than the machine own order state.

The remaining handlers guard against a null view. The direct call-throughs (`UnloadTruck`, `AutoAreaAddSand`, `FindForkliftTarget`, `GetMachine`) do not. They are only meaningful while the machine exists, so a null view there is a bug I would rather see fail loudly. The forklift getters check the list count and return null for an empty list instead of throwing on an index.

This depends on the view and the forklifts being ready. `MachineCtrlView` needs to build its lists, entrances, arrow and anim-event receiver during refresh. `ForkliftView` needs real `Init`, `RefreshSpeed` and state handling. A test should boot a world and confirm that with no sand the stations show zero bricks. With sand, a few seconds of running should put bricks on the stations. A higher `ProductSpeed` level should make more bricks than level 1 in the same time. Coins earned should match the bricks taken to trains, priced at the Office `BrickPrice`.